Changing the number of menus on this tab/toolbar component at runtime leaves the old tab pages behind in the panel and undisposed. Switching tabs afterwards can also fail when the remembered active tab index no longer exists. Reconfiguring the menu count should cleanly replace the pages without leaks or crashes.

Right now the setter for the menu count stores numOfMenus and clears _tabList and toolBar1.Tools before calling InitializeControl again. Clearing the list only drops the references. The old page controls probably still sit in panel1.Controls and keep their handles, so they pile up and may even stay visible underneath the new ones. Before clearing, I'll go through _tabList, remove each page from panel1.Controls and dispose it. Then InitializeControl starts from an empty panel.

The second problem is in the tab-switch path. When newTabIndex isn't -1, the code hides _tabList[activeKey] with no check on activeKey. After a rebuild with fewer menus, activeKey can point past the end of the new list, and that throws. I'll hide the old page only when activeKey is at least 0 and below _tabList.Count, and still show the new page. I'm not resetting activeKey in the setter because InitializeControl may already set it, and I still need to check that.

Tests should cover two things. First, shrinking the menu count leaves panel1 holding only the new pages. Second, selecting a tab after shrinking below the old active index doesn't throw.